The ATS48 start-up test breaks as soon as the ATS48 ActiveX control holds anything besides its tabs panel. It insists the tabs panel is the control's only child. It should still find the tabs panel and check the System topology page, whatever sits beside it.

Today the test takes the frame's single ATS48ActiveX and then expects `control.Controls` to hold exactly one object, which it asserts is a `DeviceView.TabsPanel`. With the new panel tests for ATS48, the control probably gets other children, perhaps something tied to the DTM status bar. If so, `Single()` throws and the test fails for a reason unrelated to what it means to check: that the tabs panel exists and has the "TopologyTabPage" under "System". I can't be sure which sibling appears, so I shouldn't encode one.

The narrowest fix is to filter the children with `OfType<DeviceView.TabsPanel>()` before calling `Single()`. That keeps a firm claim of exactly one tabs panel, so a duplicate or missing panel still fails, while other child controls stop mattering. The `Assert.IsType` around it is not redundant, since it still insists on the exact type where `OfType` also admits derived types, but it is harmless. The checks on `AppId`, `ArchiveList` and the frame's single ActiveX stay as they are.